The buttons on a saved GPS track's card in the track list do nothing. Asking a card to replay its track shows no playback on its map. The card should wire up its buttons when it loads. During a replay, its map should show the trail in replay mode and a marker that moves along the track as playback advances.

The card has a `WireupEvents` method that hooks `btnDelete.TouchUpInside` and probably the other buttons. As far as I can tell, nothing calls it, so taps go nowhere. Calling it from `AwakeFromNib` is the natural place, because the view comes from a nib and its outlets are connected by then. The item that owns the card now subscribes to `ReplayMe` and builds a `TrackReplayer`, so the card also needs a way to take that replayer.

The existing `Track` setter creates a `TrackItem` for the track and builds a `GpsTrailOverlay` from the track for the map delegate. For replay I want a separate `Replayer` setter that:
- builds the overlay with the replayer, so it draws in replay mode;
- sets it as the delegate's overlay and adds it to the map;
- places a `GpsPointAnnotation` on the first point.

I read `track.Points[0]` without a guard. The caller returns early when the track still has no points after `LoadData`, so this is safe from that path. `NearestPointIndexOnTrackChanged` probably fires off the UI thread, so the marker update goes through `InvokeOnMainThread`. A negative index, meaning no nearest point, leaves the marker where it is.

A test should pin down three things:
- the marker starts at the first point;
- it follows `NearestPointIndexOnTrack`;
- it ignores negative indices.